The prerequisites form no longer matches the library's renamed enumeration members. It still compares chit classes and victory-condition kinds against the old member names, so it probably fails to build or finds no matching installations or resource conditions. It should use the current names so its link lines draw correctly again.

In frmPrerequisites, two loops collect the blue lines that link list entries together. The first walks ptrCGD.Chits and checks UnitType against GroundChitClass_cgd.Installation before it casts a chit to InstallationChit. The second walks each faction's FactionVictoryConditions and checks VCType against VictoryConditionClass_cgd.ResourceVC before it casts to ResourceVictoryCondition. The related files now use GroundChitClass_cgd.Objective for installation chits, so that enum has clearly been renamed. Installation chits now go under Objective, and I expect the resource victory kind is now just Resource.

The fix is to swap in the new member names and leave the guard-then-cast structure alone. That guard matters, because a chit that passes the wrong check goes into an InstallationChit cast that can fail at runtime. I still need to confirm that VictoryConditionClass_cgd really exposes Resource. A test should check that an installation chit and a resource victory condition each produce their blue line, and that chits of other types, such as battlegroups, are skipped without any cast error.